Uploading from the chapter editor is unreliable when things go wrong. If the upload fails, for example because the server is unreachable, the editor still forgets which level packs had unsaved changes, so the next upload publishes nothing and the edits are silently lost. Restoring a level from its backup is not treated as a change either, so it is never uploaded. On top of that, the editor does not reopen on the event pack last opened, and "Copy" in the level options menu does nothing. All of these should behave as a level designer would expect.

The upload path in `ChapterEditorController` loops over `LevelEditor.Instance.DirtyPacks` and calls `DataManager.Instance.SerializeAndSaveInstance` for each pack. It ignores the result, then falls through to clearing the dirty flag. The enclosing branch has no else, so when its condition fails the method also reaches the clear. Either way, a failed save empties the dirty list and the retry has nothing to send. I'll check the bool that `SerializeAndSaveInstance` returns and return straight away on failure. I'll also return from the new else branch, so the dirty packs stay listed until a save really succeeds. Returning early seems better than trying to re-add packs afterwards, because nothing in the list has to be rebuilt.

Restoring a level copies the backup `LevelData` back into `PacksInMemory[thumb.PackName]` but never marks that pack dirty. The data in memory then differs from what is uploaded, and nothing records it. I'll call `MarkPackForDirty` for each restored pack and set `SaveStatus` to `ColorStatus.Error`, so the editor shows unsaved work, as other edits do.

Reopening on the last event pack fails because the method that tears down the areas and loads a pack by tag never records `CurrentPack`. I'll set `CurrentPack = tag` there. After that, a level added on reopen lands in "Autumn" rather than the default pack. The Copy entry in `LevelThumbnailOptionsController` is wired to `PlaceHolder`, so it needs to point at `CopyLevel`. One more thing surfaced: `LevelThumbnailController.GetColor` indexes `colors` at `Random.Range(0, colors.Count)`, which throws when the list is empty. For an empty list I'll return `GameTileType.None`. It is probably reachable when a thumbnail is built for a fresh level with no tiles.

Edge cases to keep in mind: only some of several dirty packs might save before a failure, and leaving them all dirty means re-saving those that did succeed. That is acceptable, since a save that is merely repeated is harmless. Whether the upload's status turns Warning on failure comes from code I haven't traced yet. The test expects Warning, so I'll confirm where it is set.

The tests should cover two paths. In the first, the server stops, the upload leaves the status at Warning and `DirtyPacks` still holds "u". After restarting the server, the next upload ends Transparent and writes exactly one `LevelsPack_u_*.json`. In the second, the editor reopens on Autumn and a new level goes into that pack. After copying, pasting, saving and uploading, Restore brings back "New", and the test checks that Autumn is dirty and the status is Error.